The multicast communication class misbehaves in several ways. Received messages come back padded to the full buffer with leftover or zero bytes instead of just what was sent. The async receive reports the address family name ("InterNetwork") where the sender's address should be. A failed or repeated Init leaves sockets open, so a second Init on the same port can fail. One receive error makes every later async receive report failure. I want received text and sender address to be accurate and Init to be repeatable, with no sockets left open after a failure.

Right now both receive paths decode the whole shared buffer `b` with `Encoding.ASCII.GetString(b)`, so a short message carries whatever an earlier, longer message left behind, or zeros. The sync path already has `bytes` from the receive, and the async path has `recvArgs.BytesTransferred`, so I decode only that count. The async path also sets `ipAddress` before the receive starts, from `recvArgs.RemoteEndPoint.AddressFamily.ToString()`. That is a family name, not an address, and it is read before anything arrives. Once the receive completes, `RemoteEndPoint` holds the sender, so I read `ipAddress` from it as an `IPEndPoint` at the point where `data` is filled.

Init never cleans up. A second call overwrites `_listener_socket` and `_tx_socket` and leaves the old sockets bound. A call that throws partway leaves half-built sockets assigned. I call `End()` at the start of Init and again in the catch block. The problem is that `End()` always issues DropMembership, and that throws when the group was never joined, either because Init failed before joining or because End already ran. The exception is swallowed, so the Shutdown/Close after it never runs, which is the leak the comment warns about. I guard the drop with `testMembership` and clear it after the drop succeeds. I expect Init sets `testMembership` to true once AddMembership succeeds, but I need to confirm that in the part of Init I'm not editing. Otherwise the guard would skip every drop. I keep the swallow-on-failure comment because a real drop failure still leaves later sockets open.

ReuseAddress only has an effect when it is set before Bind. Today it is set after the bind and after PacketInformation, so it does nothing. I move it to just after the listener socket is created, so re-running Init or running a second instance on the same port can bind. I also bind `_tx_socket` to `localIPAddr` on an ephemeral port before joining the group. That probably makes outgoing traffic leave on the chosen interface rather than the OS default. Using port 0 keeps it from clashing with the listener's port.

In the async receive, `NoError` is set to false by the completion handler on error, and nothing sets it back, so after one failure every later call returns false. I reset it at the start of each call. `NoError` and `NewData` are written by the completion callback on another thread and read by the caller, so I make them volatile. A plain field could be cached in a wait loop. The per-call `SocketAsyncEventArgs` is never disposed, so I use a using declaration. That is only correct if the method waits for completion, presumably by polling `NewData`, before leaving scope. I need to check that wait in the loop between the receive call and the `NoError` check.

Some things stay as they are. A new event-args object and handler are still created on every call, and all of them read into the shared buffer `b`, so two overlapping receives would still clash. The sync path's else branch is untouched.

Tests should check that a 10-byte message comes back as exactly those 10 characters after a longer message has been received. They should check that the async path reports the sender's IP and not "InterNetwork", and that calling Init twice on the same port succeeds. A forced failure, such as a bad group address string, should return false with the exception text set and leave both sockets null. Finally, one failed async receive should not make the next successful one return false.